Code that runs a database listing through an SSDbCommand needs to store the databases and tables it reads onto the SSDBConnection that made the command. The command keeps no reference to that connection object, only an SqlConnection built from it. The listing result therefore has nowhere to go.

SSDbCommand's constructor takes a BrivaRel.GarvaNor.SSDBConnection. It uses it to build a private SqlConnection from GetConnectionString with the SQL password, and to set the command timeout from iExecutionTimeout. After construction nothing links the command back to the SSDBConnection. A helper like GetDatabaseObjectsListingAsync, which reads database, schema and table rows and sets LstDatabasesAndTablesOnServer, would otherwise need the connection passed in as a second argument. Every caller would then have to keep the two in step.

I'll store the constructor argument in a public DBConnection property with a private setter. I set it first, before the SqlConnection is built, so the property points to exactly the object the command was created from and nothing outside can swap it. Only this constructor is visible to me, so any other constructor probably needs the same assignment. That still needs a look. A test should construct a command and check that DBConnection is the same instance that was passed in. It should also check that running the listing fills that connection's list.